Two problems affect floating windows. On a screen whose working area does not begin at the top, for example a secondary monitor or one with a taskbar along the top, a window is placed in the wrong vertical spot. Separately, "closing" a window only hides it, so its position is never saved. Windows should sit at the bottom-right of the working area on any screen, and closing one should record where it was.

When placing a window at the bottom-right of the screen holding mainWindow, the code sets Top from screen.WorkingArea.Height divided by the DPI scale. Height is a size, not a coordinate. It only equals the bottom edge when the working area starts at top 0. On a monitor placed below or offset from the primary one, or with a top taskbar, the window lands too high. Left already uses WorkingArea.Right, so switching Top to WorkingArea.Bottom keeps both axes consistent. A test should put a screen with a nonzero working-area top and check that the window's bottom sits StatusBarHeight above that bottom edge.

The close path calls window.Hide() and then drops the id from _windows. That means Closing and Closed never run and the position is never saved. I'll call window.Close() instead. Closed probably also removes the id, so the explicit Remove right after needs a look to make sure a double removal is harmless. A test should check that the saved position is updated after closing.